After drawing a line and then using File → Import XY, one Undo removes the imported points and the line together. The imported points should undo on their own, separately from the earlier edit. Otherwise users lose work they did not mean to undo.

Today the ImportXYDialog's Closing handler reads the text into Data when DialogResult is true and does nothing else. The stage's undo engine still has the session that the previous edit opened, such as a drawn line. The import's mementos therefore land in that same session, and a single Undo rolls back the line along with the points. The fix is to close that session once the points are read. After Read succeeds, I call EndSession on SynevanAppContext.Current.CurrentCanvas?.Stage?.UndoEngine, with null-conditionals in case no canvas or stage is open. I restructure the handler to return early when the dialog isn't confirmed, so a cancel leaves the session untouched.

Doing this in the dialog, rather than in every caller of the import, keeps the rule in one place. The import probably pushes each point as its own memento, but that still needs a check. A test should draw a line inside a session, end the session, push two point inserts, and Undo once. It should then find the edge still present and only the last point gone.